Several tools in the APModeling Info module cannot run yet. Clear APM, Fix Moniker, dragging a feature's line or arc dimension to a new value, and picking an APM element as the base CS from the locator's base CS drop-down all rely on MicroStation calls that this module does not yet reach. The result should be that each tool works end to end. Clear APM strips the APM data from the picked element. Fix Moniker re-attaches the unresolved monikers of a feature. A dimension dragged by two points takes the new length, and reset leaves the tool the way the user expects.

This part of Module1 is a list of one-line forwarders. Each turns a short internal name into a call on the host API: Ustation.Mdl, ElemHandle, MSVariant, MstnTool or MstnElementSetTool. The locate helpers, akn and bcn for ElemHandle validity and APM checks, the variant accessors, the tool lifecycle calls (alq, alr, axu, axk, axw) and mdlOutput_error are there now. The tool code elsewhere in the module calls these names directly. The new tool code for Clear APM, Fix Moniker, dimension dragging and base CS selection calls a number of names that have no binding here, so none of it can build or run.

I plan to keep the same pattern and add the missing forwarders rather than change the callers. The tool bodies are already written against names like akp, bat, aun, awx and avz. Rewriting every call site to hit ElemHandle or IDragManipulator directly would spread the host API across many files. It would also break the one place where the mapping between short names and the API is kept.

The names group naturally. For elements I need akp, which returns the element type. For dimensions I need the DisplayDimension type, a way to set modified, and GetLine. GetLine wants double pointers, so I cast the _dPoint3d arguments. For geometry I need setters for _dVec3d and _dPoint3d and an identity transform. For the tool flow I need a way to start the default command, agenda insert, a selection set scan and the point of a button event. The manipulator code needs the IDragManipulator helpers: get the first selected control, select and draw controls, default modify and modify-accept, and drag, modify, select, cancel and double-click on a manipulator. Finally there are the view and solid helpers: the current view, a single-view update, clearing AccuSnap, freeing transients, and the KISolid and face list calls.

Some signatures need care. awx and the manipulator entry points (avu through avz) receive the element ref, model ref or manipulator as an int, because the callers pass them that way. awx turns its ints back into IElementRef* and DgnModelRef* before it calls ElementAgenda.Insert. That narrowing deserves a look later, but I am matching what the callers pass now. avv returns a bool that means the Modify call returned 0, so its callers read true as success and not as a raw status code. The current view comes from Ustation.Mdl.GetCurrentView, since this module has no view object of its own.

Other files have to change with this one. ClearApmTool and FixMonikerTool each need a constructor that registers IsElementValid, OnElementModify, OnCleanup and OnRestartTool with MstnElementSetTool.Construct. Their modify handlers work on the element through an ApmWrapper. The line and arc dimension manipulators need their struct layouts. BaseDimManipulator and the base CS select start also need checking against the forwarders they call.

Tests should cover the behaviour the user sees. Clear APM should reject an element it cannot accept with "Element 1007 not accepted " and leave 1001 with no APM data while the tool stays active. Fix Moniker should report "Element 1005 not modified" when there is nothing to fix. On 1002 it should clear the moniker of the affected parameter, keep its value "1099", and make the Pattern feature resolved. Dragging the Block's line dimension from 10 to 12 should set the value to "12" and the end to "12,0,0". A drag interrupted by reset should leave the expression "W" and the tool still active, and a second reset should end the tool. Choosing select APM in the base CS row should make the selected element the base CS.